When the friends list in the ask-for-lives screen comes back from Facebook slowly, nothing is drawn. Failed requests vanish without a trace, and a cancelled or failed life request still reports that it was sent. The list should appear whenever the reply arrives. Errors should be visible, and success should be reported only on real success.

In LivesRequestManager, the PopulateUI coroutine starts right after the friends request is issued, not from inside its success callback. The coroutine waits a fixed ten seconds and then draws whatever is in mFriends. If the reply takes longer than that, mFriends is still null and the panel stays empty. The error callback is empty, so a failed fetch leaves no trace. In the askforlife app request callback, "askfor live request sent !" is logged unconditionally, even when the user cancels or the request errors.

I'll start PopulateUI inside the success callback, after the friend entries and their picture loads are set up. The ten-second wait then applies to pictures only, and the list itself can never be null. An alternative would be to lengthen the wait, but that only moves the failure point. The error callback should log the reason with Debug.LogError.

I'll gate the "sent" log on an empty result.Error and not result.Cancelled. The "result" + RawResult log still runs either way. InvitableFriendsManager, LeaderboardManager and FacebookManager.InviteFriends get the same treatment.

A test should simulate latency longer than the wait and assert that AskLivesPanel_ScrollView still gets its rows.